Saving the game fails when the scene holds a monster or an item node that has not been given a name yet, for example a freshly placed node with no model assigned. The save should still be written, and the unnamed node simply saved without a name.

When the serializer builds a saved monster, it copies `monster.MonsterName.Key` straight into `serializedMonster.MonsterName`. The item branch does the same with `itemNode.ItemName.Key` into `itemData.ItemName`. Both dereference the name object unconditionally. A node placed in the scene but not yet configured probably has a null `MonsterName` or `ItemName`, so the save throws a null reference, the exception reaches the host, and no save file appears. Everything else these branches copy (toughness, cooldown, collected state, interaction keys) is left as it is.

The smallest fix is a null guard at each of these two reads, storing null when the name is missing. The loader probably already has to cope with a null name string, but that still needs a look. I prefer this to skipping unnamed nodes, because skipping would quietly lose their state. A test should place an unset monster and an unset item with an empty interactions array, run `cl_save`, check that the save file exists, and check that `Host.Exceptions` is empty.